The sound test still assumes the title starts by fading its own music in, but boot now restores the saved game and loads its zone, whose music plays behind the title. The test should check for that zone's music instead. It should also confirm that after a fade-out the music really fades back in, not just that it reappears. Ducking, the music setting and non-stacking one-shots stay covered.

Right now `Music` grabs the single MUSIC_OUTERSANCTUM_0 source straight after booting. It reads `early`, runs 60 frames and asserts the volume grew, which treats the title as the start of a fade-in. Boot now restores the save and loads its zone before anything else. Screens.BootIntoExplore waits up to 300 frames for a zone, and MapTest expects OuterSanctum to be current already. So the source may not exist yet at that point, or it may already be past its ramp, and the early-versus-later comparison becomes timing-dependent. I'll run 90 frames first, then require exactly one OuterSanctum music source with a volume above zero. That `full` value stays the baseline for the ducking checks that follow.

At the end, after `FadeInMusic(2f)`, the test only asserted that a source exists again 70 frames later. I'll keep the check that nothing is playing at 30 frames. At 65 frames I'll take the single source and record its volume, then run 30 more frames and assert that volume rose. That pins down an actual fade-in rather than a hard restart. Using `Single()` also keeps the guarantee that music doesn't stack. The method body has a new shape, so I'll rename the `[Fact]` to describe the checks: ducking, the music setting, fade out and back in, and one-shots. The error collection stays asserted empty.